The loops in ShowNumbers that reroll a row's third symbol are needlessly verbose. Each of the five rows draws a random symbol into a temporary local and then copies it into the numbers array on the next line. This happens while the row's three symbols are all equal. The extra step adds noise across five near-identical blocks and makes the code harder to scan. I'd like these loops tidied so each reroll reads as a single step. The generated symbols and the rules for when a row is rerolled must not change.

The method fills numberMatchScript.numbers with symbols, then walks the five triples (indices 0–2, 3–5, 6–8, 9–11, 12–14). For each triple, a while loop runs as long as all three entries are equal. Inside, it draws UnityEngine.Random.Range(0, scratcherInformationScript.amountOfSymbols) into a local int named value and then assigns value to the triple's last slot. The local is used exactly once, right after it is declared, so it adds nothing except an extra line in each of the five copies.

I'm folding the draw straight into the assignment, so each loop body becomes a single statement. The loop conditions, the index that gets overwritten, and the Range arguments all stay exactly as they are. The same number of random draws happens in the same order, so any seeded sequence should give the same output as before. Folding the five loops into one loop over row offsets is tempting. Keeping this pass to the smallest tidy-up keeps it trivially reviewable, and that larger refactor can come separately. Nothing else in the file needs to change, since value was local to each loop body and used nowhere else.

One existing behaviour is worth noting but stays untouched. If amountOfSymbols is 1, every row is always all-equal and these loops can never exit. That was true before and remains true; it isn't something this cleanup introduces. A useful check is to seed Unity's random state and confirm the numbers array matches before and after the edit. It should also confirm that no row of the first fifteen entries ends up with three identical symbols before the winning triples are written.